In the chip-to-agent send frame, the helper that re-enables the send button after a request is named `ShowButtBox`. That name hides what it does. It is called from every failure path of the send request: a null response, an undecodable response, and a non-success status. It is also hooked to the confirm button of the result dialog. Anyone reading the callback has to open the helper to learn that it only re-enables the button. Please rename it so its purpose is obvious. While in there, drop the throwaway local variables in the success path and in `ShowDialogBox`. Behaviour must not change.

Today the `ExecQuery` callback in this frame calls `ShowButtBox` in three places: when `data` is null, when `MiniJSON.jsonDecode` gives no Hashtable, and in the final else branch for negative statuses. `ShowDialogBox` also subscribes it to `ErrorChangeName.mRunSureBtn`, so closing the result dialog runs it too. The body checks `sendButt` for null before acting on the button. Because the name reads like it shows a box, the callback is hard to scan and the success and failure paths look different when they aren't.

I'll rename it to `EnableSendButton` and update all four references: the three callback branches and the `mRunSureBtn` subscription. I'm keeping a rename rather than inlining the body, because the helper is also used as a delegate target, so a named method is still needed. The method is private, with no access modifier, but other files might reference it by name through Unity messaging or reflection. That still needs a quick project search before I'm sure nothing else breaks.

Two locals are also pointless. `golds1` only holds `AgentInfoFrame.intance.AgentGold` before it is formatted into `chip.text`, so I'll read the property directly. The value is identical, since it is read right after the `+=`. In `ShowDialogBox`, `style` just copies `mStyle`, so I'll pass `mStyle` to `ShowFrame` directly. Neither change affects evaluation order in a way that matters.

A test, or a manual check, should confirm that each failure path leaves the send button enabled, and that pressing confirm on the result dialog does the same. It should also confirm that on success the agent label shows the updated `AgentGold` formatted exactly as before.